The test overwrites the machine-wide MUID value under HKLM Software\Ixnevia with "muid-42" and never puts it back. After a run, the developer's real machine ID is lost or replaced. The test should restore whatever was there before, or remove the value if none existed.

Today the test sets PATH and the UserChoice Progid, then calls CreateSubKey on Software\Ixnevia under LocalMachine and writes MUID as "muid-42" in one chained call. The finally block kills the fake firefox process, resets PATH and deletes the UserChoice subtree, but it never touches MUID. The fake value therefore stays in the real machine hive. That pollutes the machine and can affect later runs or other software that reads this value.

I keep the RegistryKey from CreateSubKey in a local, and I read the existing MUID with GetValue before overwriting it. In the finally block there are two cases. If the saved value is null, I call DeleteValue with throwOnMissingValue false so the key ends up as it started. Otherwise I write the old value back. Deleting the whole subtree, the way UserChoice is handled, would be wrong here because Software\Ixnevia probably holds other real values. The only outcome to pin down is that MUID after the test equals MUID before it, including when it was absent.